On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the hospital scene's game data loads wrong. The illness, medicine, contagion, mood, cardiac-arrest, starting-health and scoring values come from XML that writes decimals with a dot. These fields either fail to parse or come out scaled wrong, so patient balancing breaks or loading throws. The XML values should be read the same way no matter what the player's system locale is. Then the game behaves identically for every region, with no need to ship locale-specific data files.

HospitalManager's XML loader walks the illness, resilience, medicine, cardiac-arrest, health, mood and scoring nodes. It turns each numeric InnerText into a float with Convert.ToSingle(string). That overload parses with the current thread culture. The data files are authored with a dot as the decimal separator. So under a comma-decimal culture a value like "0.5" is not read as one half. It probably either throws a FormatException or has the dot treated as a group separator and becomes 5. Either way the damage rates, cure times, heal amounts and mood adjustments come out wrong on those players' machines. It works on an English-locale dev box, which is probably why nobody noticed.

The data format is fixed and culture-neutral, so the parse should be too. I'll pass CultureInfo.InvariantCulture as the format provider to every Convert.ToSingle call in the loader, and add a using for System.Globalization at the top. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is tempting because it's one line, but it also changes how anything displayed to the player gets formatted. It also depends on startup order and threads. Swapping to float.Parse would work too, but keeping Convert.ToSingle with a provider argument changes the least and keeps every call site shaped the same.

The integer conversions nearby, like num_applications, stay as they are. Plain integers don't involve a decimal separator, so culture doesn't really matter for them. Strings and names are untouched. One edge case remains: a file that someone has hand-edited with comma decimals will now be misread on every locale instead of only some. That is the consistent behaviour we want, because the data should have one canonical format. Values such as "1e-3" or leading signs parse under invariant rules just as before on an English locale.

The same bug pattern lives elsewhere, so this can't stop at one file. WaitingRoom reads minchairpoll, maxchairpoll, waitingratio and points. AssignmentManager reads minpoll, maxpoll and points. ScenarioCorpus reads patient points. GiftBoxPurchaseListener reads the chance attributes. GiftBoxAwardUI and CatologueCategory split "WIDTHxHEIGHT" dimension strings and parse each half. All of them need the invariant provider. WaitingRoom and GiftBoxPurchaseListener have comments saying Convert.ToSingle uses the current culture, so those comments must be reworded to match. I should also search the rest of the project for bare Convert.ToSingle, float.Parse or double.Parse on file data, since more callers probably exist.

For testing, I want a check that sets CurrentCulture to something like de-DE. It should load a small hospital XML fixture with fractional values and assert that the resulting fields are the expected floats, for example that a damage_rate of "0.25" yields 0.25f and not 25f or an exception. Running the same fixture under en-US should give identical results. A similar case for the dimension-string parsing would confirm "1.5x2" produces (1.5, 2) under a comma locale.

I should also make sure the culture in the test is restored afterwards, so it doesn't leak into other tests.